When a stage on the map refers to a phase id that has no row in the master data's Phase table, entering the map and tapping that stage should simply show nothing rather than failing or opening a phase confirmation. Master data can be patched or incomplete, and the quest map must stay usable when it is.

This is a test-only change, so I need to pin down the wanted behaviour: a phase id that resolves to no Phase row yields no phase confirmation and leaves the player on the quest screen. To build the situation I copy the shipped EnglishRPGStatic.bytes from StreamingAssets into a per-game assets directory. I delete the village's phase 2001 (stage 1) with sqlite3, then point GAME_STREAMING_ASSETS at that copy through game.Settings. Editing the shipped file in place would leak into other tests, so a copy it is. I mark stage 1 cleared with all stamps in StageState so the map treats the stage as reachable and would normally offer its phase.

The assertions are that the output still contains "Screen: ScreenQuest" and that "ConfirmPhase" never appears. That covers both a crash (no quest screen) and an unguarded lookup that opens a confirmation with missing data. I run ToMap once before writing the dynamic save, probably so the save database exists. Whether the map code already tolerates the missing row still needs a look when the test runs.